The ExtCtrls declarations still refer to several types by their old locations: the subrange attributes under Elrevia.Delphi.System, TControl under Elrevia.Vcl.Controls, and TStrings under Elrevia.Vcl.Classes. The VCL classes are being gathered into the Elrevia.Vcl namespace, where the new forms, application and menu code already expects them, and the Delphi support attributes now sit directly in Elrevia.Delphi. Once those types move, this file stops compiling. The ExtCtrls enums and event delegates should refer to the types where they now live. Their meaning must not change: the same bounds, the same parameter kinds and the same ref semantics.

The file declares ExtCtrls enums and delegates. Two subrange enums, NaturalNumber and TRowSize, carry TSubrange and TUnsignedSubrange(1u, 2147483647u, typeof(uint)) from Elrevia.Delphi.System. The band events take an Elrevia.Vcl.Controls.TControl. TGetColorsEvent and TLBGetColorsEvent take an Elrevia.Vcl.Classes.TStrings. These types are written fully qualified, so each of these names breaks the moment its type moves.

The need comes from the consolidation going on around this file. The new forms file declares TScrollingWinControl and TCustomForm directly in namespace Elrevia.Vcl and uses TControl and TWinControl there unqualified. The application file imports Elrevia.Delphi for its support attributes, such as TUnitName. So the control and string-list types are probably declared in Elrevia.Vcl now, and the subrange attributes in Elrevia.Delphi. The old paths in this file would no longer resolve, or they would point at types different from the ones the rest of the VCL passes around.

I want to keep the fully qualified style and only correct the prefixes: Elrevia.Delphi.TSubrange, Elrevia.Delphi.TUnsignedSubrange, Elrevia.Vcl.TControl and Elrevia.Vcl.TStrings. I could add using directives, or leave aliases or forwarding types behind in the old namespaces. Aliases would keep two spellings alive for one type and hide the move. Usings inside namespace Elrevia.Vcl.ExtCtrls would risk clashes with short names like TControl that other units may also declare. Fully qualified names leave no doubt about which type is meant. Elrevia.Vcl.Types.TRect and Elrevia.Vcl.TCanvas already match the new layout, so they stay as they are. TBandPaintOptions and the colour box types are local and need nothing.

A few points need care. The attribute arguments must stay exactly 1u and 2147483647u with typeof(uint), and the enums keep MinValue = 1 and MaxValue = 2147483647, so nothing reading the ranges sees a change. The ref parameters (Drag, Insets, PreferredSize, RowCount, ARect, Options, AllowMove) stay by reference. TBandPaintEvent's Options in particular is documented as by reference so a handler can switch grabber or frame painting. Elrevia.Vcl.Classes still exists as a namespace, since the new files import it, and Elrevia.Vcl.Controls still holds a Unit class. So I can't assume every name under those prefixes is gone, only the ones I'm moving. Whether anything else still lives in Elrevia.Delphi.System I need to check rather than guess.

Other things also have to follow. The rest of the ExtCtrls code, and the other unit declaration files, probably name TControl, TStrings or the subrange attributes through the old namespaces too. A search for "Elrevia.Delphi.System.", "Elrevia.Vcl.Controls.TControl" and "Elrevia.Vcl.Classes.TStrings" across the project should catch them. Any reflection or streaming code that finds types by full CLR name also deserves a look, because those names change with the namespace.

A test should first show that the project builds. Beyond that, it should confirm by reflection that NaturalNumber and TRowSize carry Elrevia.Delphi.TSubrange and a TUnsignedSubrange with the bounds 1 and 2147483647 and underlying type uint. It should also check that the Control parameter of the band delegates is Elrevia.Vcl.TControl and the Items parameter of the colour events is Elrevia.Vcl.TStrings. Finally, a TBandPaintEvent handler that changes Options should have that change seen by the caller.